In the rotation shake script, the branch that runs when no axis flag is set stores its random rotation in a local named rotZ. That rotation is built from all three axes, so the name misleads anyone reading it. It should describe what the value is. Behaviour must not change.

When none of onlyX, onlyY, onlyZ or mixed is set and Time.time has passed nextShake, Update builds a Quaternion with Quaternion.Euler. It takes random X, Y and Z angles from the min/max ranges and assigns the result to transform.localRotation. The local holding this value is called rotZ, which suggests a Z-only rotation. It is easy to confuse with the single-axis branches. I am renaming it to rotXYZ so the name matches the three random angles.

This is a pure rename of a method-local variable. Nothing outside the block refers to it, so no other code needs updating, and serialized fields and inspector values are unaffected. A similar naming cleanup is going on across the project, in the position shake timers and the camera follow fields. I am keeping this change just as narrow. No new test is needed beyond checking that the script still compiles and shakes the same way.